Scaling a form to the current screen leaks a GDI Graphics object each time. The form's drawing surface is created to measure the font size but never released. Repeated resizing can exhaust GDI handles and destabilize the app. It should be freed right after use.

The scaling routine moves and resizes the form by SW and SH. It then computes a new font size by passing fm.CreateGraphics() straight into GetFontSize. That Graphics object wraps a native device context and is never disposed. It stays alive until the finalizer happens to run. If scaling runs often, or across many forms, GDI handles pile up.

I want to create the Graphics in a using block, call GetFontSize inside it, and keep the result in a local float declared before the block. That way the handle is released as soon as the measurement is done, even if GetFontSize throws. The Font construction that follows still uses the same size, so behavior is unchanged. GetFontSize probably only measures with the Graphics and does not hold on to it, but I should confirm that. The recursive scaling of child controls further down may create Graphics the same way and still needs a look. A test can scale a form repeatedly and check that the process GDI object count stays flat.